The sidebar code and the iframe auto-height code no longer line up with the current desktop bridge and DOM bindings. The Windows check for the Electron header drag region and the resize handling use names and explicit conversions that no longer fit. The sidebar should build cleanly again, with the header fix still applying only on Windows and drag-resizing working as before.

Today `FixHeaderWidth` compares `ElectronBridge.OS` against `OS.Windows` before setting the header's left margin to the sidebar's rendered width. I want the sidebar to refer to the Windows value through a small static class, `eOS`, next to the `OS` enum. `eOS.Windows` is just a constant equal to `OS.Windows`, so the comparison still means the same thing. I don't fully know why the sidebar prefers that name, but the alias changes nothing at runtime. I am keeping the enum itself as it is rather than renaming it, because other callers probably depend on `OS`.

The other edits drop the `(int)` casts on `movementX`, `offsetWidth` and the iframe's `scrollHeight`. The bindings probably expose these as ints now, which makes the casts redundant. I need to check that `width`, `x` and `lastHeight` still have types those values fit, and that the arithmetic in `onDrag` still gives whole pixel widths. The `parsedWidth` line keeps its cast on `offsetWidth` for now and needs a look too. A test should check that the header margin changes only on Windows, that a drag resizes the sidebar by the mouse movement, and that the iframe height only grows.